The automated level-playing test stalls on levels whose tutorials expect specific actions. On the level 7 tutorial, the bot never selects the lasso booster when the popup asks the player to tap it, so the tutorial cannot advance. On levels with Lizard or Toy goals, the bot taps chips that do nothing for those goals. The test should follow these tutorials and aim taps at the goal chips so such levels can complete. Separately, the tutorial popup sometimes closes by itself right after it is reopened, and it should stay open.

The tap loop picks targets in a fixed order. First it takes any tappable slot holding a BombBase. Otherwise it takes the non-CannonBomb slot whose FindWayForSlot path is longest. A visible popup is dismissed only when nothing is tappable or everything is tappable. During the Level7FUEController tutorial, the popup asks the player to tap the lasso. The field is probably locked except for the booster, so the bot keeps going round without doing anything useful. I plan to detect that case: the fueInProgress is level 7, IsBoosterSelected(Lasso) is false, and the popup text starts with "Tap the lasso". When all of that holds, I click the booster panel's Lasso button through Program.Click, run three seconds, and continue. Keying on the popup text is brittle, but the popup text is the only signal here for which tutorial step is active.

For targeting, I add two fallbacks between bombs and longest path. The first is a slot whose path reaches a "Lizard" chip. The second is a slot sitting below a "Toy" chip in the same column (t.y > s.y) whose path has more than one slot. Longest-path stays as the last fallback. Since FindWayForSlot can return null, each use falls back to an empty list.

The popup closing on its own is probably a pending CloseWindow invoke left from an earlier show. Calling CancelInvoke("CloseWindow") before OpenWindow clears it. A test should confirm that level 7 gets past the lasso step, and that Lizard and Toy levels reach the complete window within maxTaps.